When a product's attributes are saved, the old typed value rows seem to stay in the database. They pile up on every save. After an attribute is taken off every product, its definition still looks in use and cannot be archived. Saving a product's attributes should leave nothing behind. An attribute no product uses should archive cleanly.

Today `WriteAttributes` deletes only the link rows in the owner's table (such as `ProductAttribute` by `ProductId`). It then parses each entry against its definition again and writes a new `AttributeValue` row plus a new link. The value rows the old links pointed to are never deleted. So each save orphans them, and clearing a product's attributes leaves every earlier value in place. Those leftovers probably still tie back to their definition, which would explain why `SaveLookup` refuses to archive it. I'll confirm how that in-use check reads before relying on it.

The fix belongs at the source. Before the link rows go, I delete the `AttributeValue` rows whose ids the owner's links reference, in the same `Execute` call and transaction. Relaxing the archive check would only hide the leak. The order matters, because the subquery needs the links to still exist. The test saves twice to create stale values, clears the attributes, saves again, and asserts that archiving the definition succeeds.